Geometric tolerance checks in the framing dimensioning logic use a hard-coded 0.0001 literal, repeated across many call sites. This includes the zero-vector checks that decide whether sloped framing is measured with invisible lines. The tolerance should have one shared definition so all comparisons stay consistent and can be tuned in one place without hunting for literals.

In the sloped-framing branch I guard three vectors against being zero before building FaceSystemMeasureWithInvisibleLinesForSloped: the element location vector, the view depth direction, and their negated cross product. Each guard calls VectorUtils.IsVectorsEqualAnySideByPointCompare with an inline 0.0001. Other files pass the same number to PointUtils.IsPointOnFace to match faces to most-distant points. Nothing ties these values together, so a future change to one risks silently diverging from the rest.

I'll reference a default tolerance on VectorUtils here, and on PointUtils in the face-lookup code, rather than a single project-wide constant. That way each helper owns its own default. The value presumably stays 0.0001, so behaviour should not change; I still need to confirm the constant's value before relying on that. A useful test is a nearly degenerate slope, such as a location vector almost parallel to the view depth. It should still fall into the same branch as before.